The custom feature layer dialog (frmMapCFL), which the map window's CFL button opens, shows the wrong column headers under Mono. All of the grid's columns end up with the same header text, the one assigned last, so the criterion, Symbol, Label and Colour headings are lost. The alignment can also spill across columns: the caption column should stay left-aligned and only the label column should be centred. On .NET it already looks right. The grid needs to read the same on both runtimes so that users can tell which column is which.

SetDataGrid builds the grid from two template columns, oTextColTemp and oImgColTemp. It changes the templates between Clone calls and adds each clone to dgvCFL. After that it sets HeaderText on columns 1 to 4 from cboCriteria.Text and oColHeader. The method relies on every clone being independent. The caption column is cloned before oTextColTemp.DefaultCellStyle.Alignment is set to MiddleCenter, and the comment says only the label column should be centred. On .NET, DataGridViewColumn.Clone gives each copy its own header cell and cell style. Mono's Clone appears to share both objects with the original. So every text clone shares one header cell, every image clone shares another, and each HeaderText assignment overwrites the ones before it. The shared DefaultCellStyle also means the later MiddleCenter alignment reaches the caption column.

The fix I want is a small shared helper that clones the column and then gives the copy its own cloned HeaderCell and a cloned DefaultCellStyle. Every Columns.Add call then goes through it. I could instead build each column from scratch with New DataGridViewTextBoxColumn or New DataGridViewImageColumn. That would mean copying every template setting by hand, and the template-then-clone layout the method is built around would stop making sense. Cloning the header cell also carries over the template's header style, so the MiddleCenter header alignment on oImgColTemp is kept. Column positions stay the same, which matters because the click and Delete-key handlers depend on them.

A test should open the form for a new layer, with layer index -1 and a fresh map. It should check that columns 1 to 4 are headed with the criterion text (probably "Area" by default), Symbol, Label and Colour. It should also check that column 1 is not MiddleCenter-aligned while column 3 is. That pins down both halves of the sharing bug. Whether other forms build grids from cloned columns the same way still needs a look.